Every scene builder in the host sets up its AdventureCore.SceneManager by listing the same boilerplate fields by reflection name: empty arrays, empty outcome sequences, environment root, extents and a fresh UnityEvent. Each builder carries its own copy, so a change to the manager's fields means editing every copy. I want each scene to state only what makes it different, such as spawn points and arrival outcome, while keeping the same configuration.

Right now the trial courtroom builder calls Kit.Add<AdventureCore.SceneManager> with nine name/value pairs. Most of them are defaults: _localCounterChangeOutcomes, _heroTint and ambientSounds as empty arrays, PreArrivalOutcome as an empty OutcomeSequence, OnSceneEnd as a new UnityEvent. Only _heroSpawnPoints and _arrivalOutcome, set to TrialData.Arrival, are specific to this scene. The camera hearing, minigame and stage builders repeat the same block. The only differences are spawn points and, in this builder, the arrival outcome. Several also build camera extents by hand.

I'll route this file through the shared GameSceneManager helper. It takes the manager object, environment and extents, plus trailing name/value pairs for overrides. Calls such as the minigame one that have no arrival outcome still need an empty one by default. Because _arrivalOutcome is passed as an override here, the helper has to let a trailing pair replace its default and not be overwritten by it. I need to check the ordering inside the helper. With the UnityEvent construction gone, the UnityEngine.Events using is no longer needed. A test should build the trial scene and confirm the manager has the right extents, spawn point, TrialData.Arrival as arrival outcome, and non-null empty defaults.